During a live analysis of a 19×19 game, a still board with only a few stones on it is treated as if something were covering it. After about half a minute with nothing happening, candidate endings are saved as .vk files for the End game dialog, even though no hand is over the board. Empty points should be recognised as empty however the grid lines fall under them, so that a quiet board raises no doubt and saves no ending. Real occlusions, such as a hand, should still be caught.

CheckVuoto takes the luma and chroma that AnalizzaIncrocio reads around an intersection and calls the point empty when they lie within 50 of the luma and chroma of GobanRGB. That only works where the sampled ring misses the grid lines: on the far edge, where it shifts with the stone's height. Elsewhere the lines cross the ring, especially on a dense 19×19 grid, so an empty point reads darker than the bare board and fails the test. CheckVuotoGlobale then counts many points that are empty in position n but do not look empty, the same signal a hand over the board gives. That is probably what triggers the saved candidate endings.

I keep the GobanRGB comparison for the points where it holds. I add a second reference taken from the frame itself. In CheckVuotoGlobale, before counting doubts, I read every point that is empty in position n. I take the median of luma and of chroma separately and store it in a new class field, LetturaVuoto. CheckVuoto then accepts a point when it is within 50 of either reference, using the smaller of the two distances. I use the median rather than the mean because a hand or sleeve covering some of the empty points would drag a mean toward the occluder. The median stays on the typical empty reading as long as most empty points are uncovered. Since stones have no chroma, a black or white stone should still be far from both references.

If there are no empty points, I leave LetturaVuoto as it was. Any caller of CheckVuoto outside CheckVuotoGlobale uses whatever was last stored. I still need to look at those callers, and at the order of calls, because before the first computation the field holds zeros. For the test, the generator gets a way to hold the final position for longer: a video of several hundred still frames. After more than 30 seconds with four stones of one colour and three of the other, no .vk file should exist in the folder.